When a list is opened a second time (open "Infos", go back home, open "Infos" again), its image items come back broken. The "Plan des pistes" entry should show exactly once in the rendered page, raise no errors, and still open its node (/home/infos/plan) when touched. Today the recycled item does not come back the way a freshly created one does, because parts its first setup removed are gone. Lists are reopened constantly during navigation, so every item needs to look and behave the same on every visit, not only the first.

Right now BaseListBehavior keeps a static stock of removed items per template, mStock, plus mTemplateByItem to know which template each item came from. RemoveItem clears CurrentData and IsSelected, deactivates the object and parks it under MenuMgr.Trash. CreateItem then pulls the last stocked item for the template, reactivates it, strips its button listeners and calls Init on it again. The assumption is that Init fully rebuilds an item. It does not. A VtkImageMenuItem without a background image removes parts of itself during Init, and a second Init cannot put them back. So the second opening of "Infos" gets a damaged "Plan des pistes" entry. That is probably what makes it render wrongly or raise errors.

I could teach VtkImageMenuItem to restore what it removed. But every template would then have to guarantee that its Init can be repeated, and nothing enforces that. The pooling only saves allocations. The simpler and sturdier fix is to drop it. RemoveItem will Destroy the item's game object when the item and its RectTr exist, and CreateItem will always go through Utils.CreateObjectWithInterface, keeping the existing warning and null return on failure. Both static dictionaries go away, along with the listener cleanup and the Trash reparenting. Other callers that relied on items surviving removal, or on the Trash holding them, probably need a look. I'll leave a comment on RemoveItem explaining why items are destroyed and not reused, so nobody brings the pool back.

For the test, I'll add an image item "plan" under "infos" in the ValvovoRun content and update the header comment. The test opens Infos, goes back to "/" and opens Infos again. It then checks three things: exactly one line of Show mentions "Plan des pistes", Run.Errors is empty, and clicking the item leads to /home/infos/plan. The last check proves the click handler wired in CreateItem is still attached after the second build.